The info bar mediator does not compile: the cred-change listener names its activation and removal events with member names that the ListenerMediationEvent enum does not have. It should build again and still react to cred changes only while the view is enabled.

The mediator registers OnCredUpdated on credChangeNotificationSignal with ListenerMediationEvent.OnEnable and OnDisable. The enum only has ON_ENABLE (also aliased as AUTO and WHILE_ENABLED), ON_DISABLE, ON_REGISTER (also aliased as ADD) and ON_REMOVE (also aliased as REMOVE). The compiler rejects the call, and the other mediators here use a similar mix of invented names. The comment on the call states the intent: cred updates are listened to only while the view is enabled. ON_ENABLE and ON_DISABLE are the enum names for that. The base mediator's OnEnable hooks listeners whose activationEvent equals AUTO, and AUTO has the same value as ON_ENABLE, so this listener is hooked on enable.

I could add enum aliases named OnEnable and OnDisable. That would grow a second naming style, so I use the canonical upper-case members. The other registrations in this mediator pass no events and stay as they are. Other mediators that use names the enum lacks need the same look. A test should check that the mediator compiles, that a cred change while the view is enabled reaches OnCredUpdated, and that after disabling it does not. That last part probably depends on how the base class treats ON_DISABLE, which still needs a look.